In the WeChat processing code, many methods create an object and then replace it right away with the result of a call. Examples are `new Param_WeChatAPPID()` followed by `WeChatGetappIdParam(...)`, and `new CrmAppInterface()` followed by `JsonConvert.DeserializeObject`. Others store a bool they only test once, or never read at all. These leftovers make the code harder to read, create objects that are never used, and trigger compiler and analyzer warnings. I want these patterns cleaned up across the WeChat processing files with no change in behaviour.

In this file, several methods start by declaring `Param_WeChatAPPID Param_GetAPPID = new Param_WeChatAPPID();`. The very next statement overwrites it with the return value of `WeChatGetappIdParam(...)`. The same thing happens in `WeChatGetappIdParam` itself, where `new CrmAppInterface()` is overwritten by `JsonConvert.DeserializeObject<CrmAppInterface>(rData)`. It happens again in the run-data path, where `new MiniAppGetUserRunDataResult()` is overwritten by a deserialize a few lines later. In three session helpers, the result of `GetWeiXinXcxSessionInfo(...)` goes into `flag2` or `flag3`, and each of those is read exactly once, in the `if` that follows.

None of these extra objects is ever looked at. The cause is a habit of "always initialise before assigning" that C# does not need here. The assignment that follows covers definite assignment, so the default construction only costs an allocation and adds noise. For the single-use flags, testing the call directly inside the `if` reads more clearly. It does not lose anything, because the flag is not reused afterwards.

Folding the construction into the assignment is the change that keeps behaviour the same. Initialising only when the call fails is the alternative the code seems to invite, and I am not doing it. If `WeChatGetappIdParam` or `DeserializeObject` returns null, the code after it will fail at the member access, whether the object was pre-constructed or not. The pre-built object is replaced in every case, so it was never a fallback. In `myencryptedDataInfo`, I keep the declaration apart from the assignment and drop only the initialiser. There is a `step = new List<stepInfoList>()` between them, and I do not want to reorder it.

I have to stay careful at the edges. `DeserializeObject` can return null for empty or "null" input, and `resultObj.data` would then throw. That is what happens today as well. Adding a null guard would change the observable error path, so it stays out of this tidy-up. Inlining `GetWeiXinXcxSessionInfo` into the `if` keeps the same order of evaluation and the same `out` assignments, so `sessionInfo` and `rMsg` are set exactly as before. The error log messages and the "小程序登录凭证校验失败" texts stay as they are.

The same pattern appears in other files under the same namespaces, so I clean it up everywhere. In the push and template message code I also remove an unused `rMsg` local and the never-read `pay` and `upok` bools. There I keep the `SendHttpPostRequest` and `UpadteSendTempLateMessage` calls as plain statements, because their side effects matter. I also remove a stray empty trailing `//` comment. Wherever a returned bool such as `b`, `RetOut` or `result` is still read later, I leave it in place.

No new logic is introduced, so the useful tests are regression checks. They should confirm three things. The mini-program login, phone and run-data flows return the same codes and messages when `GetWeiXinXcxSessionInfo` succeeds and when it fails. `WeChatGetappIdParam` still fills `appId` and `appsecret` from a well-formed response. The template-message update still runs and clears `msg` after each message. A clean build with fewer unused-variable and unused-value warnings is also a reasonable check.